The screen tests keep private copies of helpers that the shared test harness already offers or should offer: reaching the menu with a given save and Steam state, stepping to a menu screen, and tapping a touch-pad button. The copies drift from the harness, and the local tapping helper does not go through the host's own tap. The phone credits test also starts the game and skips the credits with keyboard presses, so it does not check what a phone player actually does. Some screen tests also repeat checks that the start tests should own. I want the screen tests to rely on the shared helpers and the phone test to be driven by taps alone.

Right now the test class defines its own `AtMenu(data, steam)`. It builds a `Play` with the save, runs the Steam setup before the title, clears `needsTutorialAtBeginning`, presses through to the menu and waits 0.3 s. It also has `MoveTo`, which presses the arrow keys in a `while` loop with no upper bound. Its `Tap` finds a GameObject with the pad tag on the dpad layer and taps its screen position. Meanwhile `Play` has its own `AtMenu(desktop)` with no save or Steam hook, and an `OpenFromMenu` that moves with shots and opens with an up shot. So there are two ways to reach the menu and two ways to move around it, and they can drift apart. The local `MoveTo` can also spin forever if a screen is never reached.

The fix is to make the harness the single source. `Play.AtMenu` takes `desktop`, `data` and `steam`, runs `steam` before the title and keeps the 0.3 s settle. Moving becomes an instance `MoveTo` that steps with the straight shots "D"/"A", stops after 25 tries and asserts that it arrived. It reads `Menu_C.Instance` and falls back to `CustomScreen.Instance`, so it works on the custom levels screen too. `OpenFromMenu` becomes `Open`, built on `MoveTo`. `Play.Tap` goes through `Program.Execute` with "tap" and the pad, so the test uses the same tap the host uses, and it taps the screen when no pad is shown. I could have kept the arrow-key `MoveTo` in this class and only shared `AtMenu`. But shots work on both desktop and phone, so one `MoveTo` serves both. It also removes the separate `while (currentScreen < 7) Tap("D")` loop in the phone test.

The phone test should then read like play on a phone. It taps W at the title and waits for the menu, moves to screen 7, and opens credits with `Open(7, "Credits")`. To skip at the end it taps W and runs 0.05 s, then expects the menu. The edge case is the title, where no pad is shown yet. That is exactly why the host's tap has to fall back to tapping the screen, and this test pins that down. It still checks "tap to start", the credits label, the missing right arrow, and the save's tallies of 11 bad guys and 4 good guys.

Some tests here cover start-up and belong in the start tests. Those are the intro fade timing and the title movers, pulse and camera shake. The intro test keeps only P deleting the save and a second key moving on, and its name changes to match. The title test goes. Its four-movers assertion and the "loading..." label check move into the start tests' first-run test. The credits test stops opening the custom levels screen first. That screen needs its levels folder created, and the harness can build that folder for whichever test covers it.

Every call site needs updating. `AtMenu(...)` becomes `Play.AtMenu(data: ..., steam: ...)`, `MoveTo(play, n)` becomes `play.MoveTo(n)`, and `OpenFromMenu` becomes `Open`. `ScreenAt` also uses `play.MoveTo`. The level tests need the same renames. The old test that opened every scene with `OpenFromMenu` in the start tests goes away, so it needs no rename.

The tests should pin down a few things. `MoveTo` must fail loudly rather than hang when a screen is unreachable. The arrow test must still stop at screen 8 and reach volume at -1. The volume restart test must carry 0.8 over through `play.Data`. On the phone, taps alone must start the game, open credits and skip back to the menu.